Two UI tests for hour-bank justification, one started with "justify" and one with "justifyone", each build the same fixture inline. The fixture has employees Ana and Rui, a superior Eva with number 40, one day on 1 December 2026 where Ana has -60 and Rui has -30 to justify, and both employees linked to Eva. The SQL and the setup calls are copied word for word, so a schema or data change has to be made twice and the copies can drift apart. The fixture should live in one place that both tests use, and both tests should behave as they do now.

Today the "justify" test calls TwoEmployeesWithTheirDays to get two employee ids. It then opens a SqlConnection and runs one batch. The batch inserts Eva Boss with number '40' into Employees, copying idDepartment from Ana's row. It also inserts one HoursPackageResume row for each employee on the given day, with totals of -60 and -30, justificationByEmployee 0 and locked 0. After the batch, the test looks up the boss with getIdEmployeeByNumber(40) and calls addEmployeeSuperior for each employee. The "justifyone" test repeats this block exactly. The two copies are the whole problem. Nothing is broken yet, but any change to a column or a value has to be made in both places by hand.

I'll move the block into a private static helper in this test class, TwoEmployeesWithHoursToJustify(db, day). It takes the DataLayer and the day and returns the employee ids. Passing the day in keeps one DateTime per test, which the callers still need for their own queries and assertions. The "justify" test uses the ids afterwards to check that GetHoursPackageToJustificationByEmployee comes back empty. "justifyone" does not need them and can ignore the return value. I'll keep the helper next to TwoEmployeesWithTheirDays and have it call that method. That follows the pattern already in the tests, so I won't introduce a separate fixture class or a base class.

One thing I want to keep as it is: the INSERT still hard-codes day 1, month 12 and year 2026, and only the date column takes @day. Turning those fields into parameters would change what the fixture means. Both callers pass the same date, so I'll leave that alone. A doc comment will say which employees and totals the helper creates, so readers don't have to work them out from the SQL. The boss is still found by number 40. That works only if no other employee in the seeded data has that number. The current code already relies on this, and the helper doesn't change it.

In the other file, the inline block is replaced by a single call to the helper. Its using System.Data.SqlClient is then unused and can go. I still need to check that that test can reach a private member declared here. It probably works because the test classes are parts of one partial class in Program.Tests. If they are not, the helper needs wider visibility. This file keeps its SqlClient import, because the helper itself uses it.

No new test is needed. The check is that both existing tests still pass without changes to their assertions. "justify" must still list the two employees and leave nothing to justify afterwards. "justifyone" must produce the same before and after state and the same messages as it does now. If either test's expectations shift, the helper has changed the fixture by mistake.